The codebase has a scattering of awkward or misspelled identifiers that make it harder to read and search. Examples include a snake_case loop variable `module_data` in an otherwise camelCase class, lowercase-c `getcurrentSpeed`, `removedStoredUnit` read as a past-tense event rather than an action, the typo `GRIDE_SIZE`, and reused throwaway names like `buffer2`. I want these cleaned up across the project so names are consistent and accurately describe what they hold or do. Behaviour must stay exactly the same.

In ModuleGrid, the loop over `unitClass.getModulesUI()` names each `ModuleUI` element `module_data`. That is the only snake_case name in the surrounding code. It is also misleading, because the project already has a `ModuleData` type for a different concept. What the element actually carries is where a module goes: its name, tab, x, y, width and height, which the loop turns into a cloned child's pixel position and size. So I am renaming it to `placement`. Every use inside the loop body changes with it: the `FindChild` lookup, the `modulesPanels` tab index, the position and sizeDelta maths, and the final `moduleUI.name` reset. The arithmetic and the order of operations stay exactly as they are, so the instantiated UI should be identical. This is a local variable, so nothing outside the method depends on it.

The same cleanup goes on elsewhere. `getcurrentSpeed` becomes `getCurrentSpeed`, `removedStoredUnit` becomes `removeStoredUnit`, `GRIDE_SIZE` becomes `GRID_SIZE`, and `buffer2` becomes `packet` in NetworkManager. Renamed public members need their declarations updated and every caller found, probably including OutputHandler and the unit classes. The build has to compile cleanly, which is the main check for a pure rename. A test, if any, should confirm the module grid still lays out the same panel positions and sizes for a known unit class.